Three appraisal reports give wrong output today. In the PMS status report on SQL Server, an employee whose submission row exists but has not been taken by the first approval stage is listed twice, once as pending with "Self" and once as pending with the stage-1 approver. It should appear once. The goal-head category details query returns nothing when no value field is given, when it should still list each goal with a zero weightage score. In the appraisal form report, when an employee's approver chain ends at the requested stage, that stage's value should wait for HR and the next stage should show as stored. These errors mislead reviewers.

Start with the status report. The "Self" branch builds its pending list from employees whose code is not among the AppraisalSubmit rows for the period with SubmitHODFlag1 = 1. So an employee with a submit row whose flag is 0 still lands in the "Self" group. The stage-1 branch probably lists that same employee under the first approver, so the employee shows up twice. Having a submit row at all means the employee has handed the form in. The right filter for "Self" is "no submit row for this period", with no condition on the flag. I drop the flag condition from that subquery and leave the stage-1 side as it is.

The details query builds WeightageScore as a ROUND over a sum. When the value field name is empty, nothing goes inside the parentheses and the SQL is malformed. The catch block swallows the exception and the method returns null, which is why callers see nothing. One option is to guard the caller so it never passes an empty field. But the builder already branches on whether a field exists, so the cleaner fix is an else branch that emits 0. Then the column is still present and reads 0.00 for every goal. Alongside that, the bare catch blocks in these data-table methods, and the status report's, should store the exception in GlobalFunctions.gException, so the next failure can be diagnosed rather than vanishing.

The form report case depends on the stage argument. For Ben Das, whose approvers end at stage 1, a report requested at stage 1 should show HeadValue1 as 0.00, waiting for HR, and HeadValue2 as 5.00. At stage 2 his row reads 5.00, 4.00, 0.00, 0.00 for self, head 1, head 2 and HR. The logic for this sits in code I still need to check. What I can state here is the output I expect.

On edge cases: if an employee has several submit rows for a period, the "not in" subquery still excludes them, which is the intent. The SQL Server path is chosen through SpineGlobal.GDatabaseType. The test must set it before building a fresh AppraisalTrans, because the query text probably branches on the database type when it is built. I should check that this setting does not leak into later tests.

For tests, the status-report case inserts an AppraisalSubmit row for employee 5 with SubmitHodFlag1 = 0. Under SQL Server it expects exactly three rows: Esha Pal pending with Self at stage 0, Chitra Iyer with Dev Mehta at stage 1, and Ben Das with Dev Mehta at stage 2. Each employee appears once.

The details case calls GetGoalHeadCatDetails with an empty field and HRCal, and expects "Revenue growth in the west|0.00" and "Teamwork|0.00". The form report loop gets a fourth expected string per basis: 0.00 and 5.00 for rating score, 0.00 and 3.00 for weighted rating, and 0.00 and 300.00 for weighted score. Each is checked against row 2 of the stage-1 call.